In the win-line display for the chicken game, the reel-strip array looked up for each winning position sits in a local called `use`. The name says nothing about what the variable holds and makes the wrapped-index symbol lookup hard to follow. It should read clearly, and behaviour must stay exactly the same.

For each winning position in winData.Position, the loop picks a reel strip. In BASE_GAME it calls getBaseGameStripByReelNum, and otherwise getFreeGameStripByReelNum, using the position's reel number. It then reads nowColumnSymbolID by indexing that strip at the reel stop plus the row, taken modulo the strip length. The array is held in a local named `use`, so the expression reads as "use at … modulo use.Length", which is confusing. Renaming it to stripData makes the wrapped lookup easy to read next to the existing comment about wrapping by strip length.

This is a pure rename, so the only thing I have to get right is that every reference changes: the declaration, both branches, the index expression and the Length. I am not touching the indexing, which still reads rng.baseGameRNG in both scenes, or the later wild handling. A test would pin down that the symbol IDs and wild positions are identical before and after for both scenes, including a case where stop plus row wraps past the strip length.